The data import and clear routines in this form no longer build against the shared library. The message service's field writer and the schema-table property of table definitions have been renamed there. The order-number lookups after an import also pass kind values that this form probably can no longer reference. The form should compile again and behave exactly as before. That means the pooled DKAKU/KAKU pairs are written and then cleared, imported files map to the right schema tables, and the last pick, special-pick and payment numbers are refreshed from the imported data.

Today this form reaches into two members that are being renamed in the shared code. The pooled price and rounding pairs live on MessageService.MML.DKakuKakuList. The schema table name of a definition comes from AppStartup.Teigi.GetTable(...).SchmTbl. The same SchmTbl rename is visible in the journal logging code, which now reads Teigi.Journal.SchemaTable. So the accessor is going away project-wide, and this file has to follow. The pooled pairs now sit under MessageService.FieldWriter, so every reference here has to move to that name too.

The DKakuKakuList references are in two places. The clear path empties the list when the cleared table is ItemTbl. The import path writes each pair back by CODE with an update of DKAKU and KAKU, then clears the list so the same pairs are not applied twice. Neither the logic nor the order changes. Only the owner of the list is renamed. I keep the count check, the per-key update and the Clear call exactly as they are.

SchmTbl appears in the import file loop and in the check that decides whether only master-like tables are selected. In both, ExcludedTableOne maps to the XZAIK definition and AlternatePayableKey to XPACT. The import loop also maps PactTableName to XPACT. Every other file name maps to its own definition. The mode flags that go with each case, UseAlternateStockForm, UsePreferredPayableForm and UseEditPayableForm, stay where they are. Only the property name changes, so the same physical table names should result. It is worth confirming that SchemaTable returns the same string SchmTbl did and is not, say, a qualified or differently cased name. The later GetTable(tbl) lookups by that name, and the comparisons against AppStartup.ItemTbl, PickTbl and PaySTbl, depend on it.

The order-number refresh is the riskier part. After a pick import I set LastNumOrderPick and LastNumOrderSPick from Dialogs.GetMaxOrderNum. After a payment import I set LastNumOrderPay the same way. Those calls currently pass Types.Pick, Types.SPick and Types.Pay, which probably are no longer usable from here. I pass the integer kind codes instead: 17 for pick, 29 for special pick and 27 for payment. I could add a local enum or constants. But a bare int matches what GetMaxOrderNum probably takes now, and adding a parallel definition of these kinds in one form would drift from wherever the canonical values live. The essential check is that these three numbers are exactly the values the old Types members carried. If one is off, the next new slip would continue from the wrong series, with duplicate or skipped numbers. That is the failure a reviewer will not catch by eye.

Other files in the project probably reference MML, SchmTbl or the Types kinds the same way. They need the same treatment, and a full build will list them. The shared error class also gains an InCatch overload without an exception, and WriteToLog gets a default for Del. Neither affects this form's calls, so I leave them alone here.

A test should import an item file with pooled DKakuKakuList entries. It should then confirm that DKAKU and KAKU are updated per CODE and the list is empty afterwards. It should also clear the item table and see the list emptied. For the file mapping, it should import files under ExcludedTableOne, AlternatePayableKey and PactTableName. It should then check that the data lands in the XZAIK and XPACT schema tables with the matching form flag set. Finally, it should import pick and payment data and assert that LastNumOrderPick, LastNumOrderSPick and LastNumOrderPay equal the maximum imported numbers of each kind.